The vol query service's forward-variance calculation either fails or rejects valid surfaces. It can index past the end of its per-interval array, and it reports NEGATIVE_VARIANCE based on the wrong quantity. Valid inputs should process, and only a real negative adjusted variance should be flagged.

Two problems sit in the same routine. The array D is sized to iSubCount, but its use later in the routine probably indexes up to iSubCount inclusive. That would throw an index-out-of-range on the last slot, so I will give it one extra element. I still need to confirm the loop bounds that write into D match that assumption.

The second problem is the negative-variance guard. It checks return_tenor_var at iCycleExpiryDays, but the value just reduced is AdjustingFactor at iCycleExpiryDays, after subtracting dblWeekendVariance and dblOtherVariance. The check should look at that adjusted factor. I also want it to fire only when something was actually subtracted, meaning the sum of the weekend and other variances is above zero. That way an intervals-free case with a zero or slightly negative starting factor is not rejected for no reason.

Tests should cover three cases. A surface where the adjustment goes negative should return NEGATIVE_VARIANCE. A surface with no weekend or other variance should pass. Input whose loop reaches the last index of D should no longer throw.